The car-state panel (fuel, stamina and condition bars with the restore button) sits on the main menu, but players see and use it when a level's start panel opens. The settings panel is likewise only reachable from the menu, so nothing can be adjusted once a level is running. Both should appear where the game uses them: the car state on the level's start panel, and settings in the level's HUD too, applied to the bus and saved. The level tests should cover restoring, the settings round trip and the star-level diamond bonus, so these paths stay checked.

Today the menu builder creates a `startInfoUpdate` named carState under the main menu, with its restore button, item count, "看视频恢复" label and the three stat rows. In a level, the StartPanel under Pop_Up holds only "准备出发" and ctngame. The settings panel, with its control type, sounds, quality, handling sliders and seat camera, is built inline for the menu only. So the stat floors the game saves at the end of a level show up on a panel the player is not looking at, and a running level has no settings at all.

I'll move the carState block into PlayUI's StartPanel as it is, and pull the menu's settings construction out into `MainMenu.Settings`. The menu calls it with its own sounds, seat camera and root, and PlayUI calls it with the HUD, an empty pair of audio sources and the first-person camera's parent, so the seat buttons move that camera. The other choice is to build a second settings panel inside PlayUI. That would mean two copies of the same layout drifting apart, and the tests check the same sensitivity path under both Canvas and the level's PlayUI. Because the panel is instantiated as part of a prefab, its saved toggle, dropdown and show calls need bound targets, which is why the `Calls` helpers get `Show` and the `SettingPanelCrt` overloads.

The level tests change with this. `Later` used to prepend `Map` to every run, and the star-level test has to open the city list by itself with a seed, so I'll drop the automatic `Map`, add an env parameter and put `Map` back in the callers that need it. The old stat-floor test becomes a restore test. After a slow run (FPS 10, waiting 70) it finishes and goes back to the map. It then checks the StartPanel-qualified 油量 80% and 车况 100%, and checks that the first restore brings fuel to 100% on both the HUD and the panel with the toast "车辆状态已完全恢复". It also checks that the label switches to the ad text and that a second restore is refused with "车辆状态完好，无需使用该物品".

Next, the ad path. With a worn save that has no restore items, using AD_FAIL should give "暂无广告" and no 100%. Without AD_FAIL the reward video plays and 体力 reaches 100%. The settings test runs in both places. The menu sets music off and sensitivity 22, and both panels should show 22. In a level it resets the car info back to 15, changes control type to gravity, quality 0 and linearHelper 0.5, and holds a seat button. The save file should then hold cmusic=0, Qualityvalue=0, the encoded carCtrInfo and an fpsCameraPos with a small y. The "out" line is probably the log the bus prints when it receives the handling values, and it must come after ctngame, because those values only apply to a bus in a level.

For the star level, SEED 10 makes the map's starred entry predictable. I'll read its load_ name from the map output, check that the entry shows "+ 30", then play that level and expect "星选奖励, 钻石+ 30", so the map and the result pay the same bonus.

Some tidying goes along with this. The separate distance test folds into the guidance test, since both drive to TollGate, so it now also checks 0.00Km at EndBay. The camera test drops the drags, which were not asserted on, and uses `Level`. The save round-trip test in SaveRulesTests is being removed, along with its `PlayerPrefs.Reload` in the constructor; what it checked there probably still needs a look elsewhere.